The location permission request is written out by hand in two places: the GPS-notification registration and the map. Each copy spells out the permission and the request code itself. Both features should go through one request path, and each should still report its own request code, so the permission-result handler can tell which feature asked.

In the push-notification registration code, when MapLocationPermissionHelper.CanAcccessLocation fails, I call ActivityCompat.RequestPermissions directly. I pass AccessFineLocation and PermissionRequestCode.LocationNotifyPermission, and that is the only reason the file imports Android and Android.Support.V4.App. MapLocationPermissionHelper already has RequestLocationPermission, but it hardcodes MapPermission, so the registration path can't use it without its answer being taken for a map request.

I'll give RequestLocationPermission a PermissionRequestCode parameter that defaults to MapPermission. That way existing map callers probably keep working unchanged. Then I'll call it here with LocationNotifyPermission and drop the two now-unused usings. The alternative is a second helper method just for notifications, which would only copy the same call again. The early return after the request stays as it is. A test should pin down that the registration path still requests with LocationNotifyPermission and that the map path still uses MapPermission. I still need to check whether any map caller passes arguments positionally.